The leaderboard helpers still pass a separate "include myself" option when they fetch entity scores, even though they already put the player's own id in the list they send. The leaderboard lookup should take just the list of ids, so callers state who to fetch in one place.

Both UpdateLeaderboard-style calls in LeaderboardHelper pass selfId: true to LeaderboardManager.GetLeaderboardEntityScores. In UpdateMillionDollarWinners the ids list is built from AuthenticationStore.UserId alone. In the other call friendIds are appended to ids, and the player's id is probably already in that list too. The flag only repeats what the list already says. Since the manager's signature is losing that optional parameter, these named arguments would no longer compile, so I drop them and keep the other arguments as they are: the callback, leaderboards, the entry limit and ids.

I still need to check that the first method really adds the player's id before AddRange. If it doesn't, removing the flag would leave the player out of their own leaderboard. I also need to find every other caller of GetLeaderboardEntityScores and remove the argument there. A test should confirm that the player's own entry still comes back in both responses.